Several commands in the view that open a modal dialog have no coverage in the test suite: editing a symbol's tag names, changing a transfer rate, choosing visible columns, renaming slave symbols from a template, and renumbering slave addresses. A regression in any of them, or in undoing them, would go unnoticed. Tests are needed that drive each command through its real dialog, confirm it with OK, and check both the visible effect on the tree and that undo restores the previous state. Column visibility needs no undo check.

The view tests already drive commands through `ViewFixture`. They invoke a command with `Mmv.DoCommand` or `Menu`, and they answer any modal form through the `OnModal` callback. The existing `Ok` helper fills a named text box and confirms. That suits the name prompt of "OnNewDataTransferArray", but the dialogs I now want to exercise use other controls. `TagNamesForm` has a text box, `TransferRateForm` a combo box, and `ColumnsForm` a checked list. `RenameSymbolsForm` has a template box. `RenumAddsForm2` needs a radio button plus a numeric up-down. So I need a small local helper. It checks that the form is of the expected type, runs an arbitrary setter, and clicks `buttonOK` through `ProgramFixture.Field`. Checking the type first stops a different, unexpected dialog from being confirmed silently.

I will group the commands into two tests by the data they need. Tag names, transfer rate and columns work on the default fixture. I focus the symbol at row (1,0,1), column 1, set tag text "Alarm" and expect `MasterTagNames` to become "S_RIO,Alarm". After undo it should be back to "S_RIO". For the rate, I select the second root child and pick combo index 3. Cell 5 of row (1,1,0) should then read "400ms", and "100ms" again after undo. For columns, unchecking item 3 should collapse tree column 4 to width zero. That check confirms the mapping between dialog items and tree columns, which is an off-by-one trap.

Renaming and renumbering work on RIO symbols, so that test uses `ViewFixture(true)`. It first creates a data transfer array through the existing `Ok` flow and expands row (1,2,0). I select rows (1,2,1) and (1,2,2) and focus column 7. Focusing probably resets the selection, so I select the range again before running `idRenameSlaveSymbols`. With template "Pump##", the second symbol's `SlaveName` should be "Pump101". I capture the old name first, so that undo can be compared exactly and not against a guessed default.

For renumbering, I reselect the root child, choose absolute mode and enter register 500. Cell 9 of row (1,2,0) should then read "500". After undo I only assert that it is no longer "500". I do not want to hard-code whatever address the fixture starts with.

No production code changes are needed. The tests rely only on existing fixture helpers and on the controls' field names, which `ProgramFixture.Field` reflects into. If those names differ from what I assume, the field lookups will fail loudly, and that is acceptable.